Several hardware-topology checks give wrong answers today. Comparing a PSSC topology against the system tree root always reports a mismatch. Writing mounting parameters is not blocked on a device that has not been made writeable. A device list item without a loaded topology breaks type matching. Element comparison throws when a matching module has no data-model properties, and it misses extra elements on the other side. Topology comparison and compatibility ratings must be reliable, and the existing tests should also cover these situations.

Right now the topology's Compare passes the tree item straight to topology.Equals, so a tree root never equals the topology itself. The fix is to get the topology through the tree item's ITopologyGetter HWTopology before comparing. The test for loaded layouts should assert that the topology is its own HWTopology and that Compare(hwSystem.TreeRoot) holds. WriteMountingParameters always forwards to the module. I want it to do nothing while mountingReadOnly is set, so the test can call it before MakeWriteable and expect device.MountingParameters to stay empty.

In the compare code, the Handle setter reads HWTopology from any ITopologyGetter. I also require HWTopology to be non-null so that an item with no loaded topology leaves the hardware type unset. I'll test that with a DeviceHandle wrapping a DeviceListItem(null) and expect Match to succeed for Pssc, just as it does for noTopology. The node check dereferences GetNode's result without a null check. It also only walks the iterated side. I'll treat a null node as a difference and add a reverse pass over the other node, so that any checked element missing from oldNode makes the comparison fail. Without that pass, equality is asymmetric. Swapping the arguments in the counted-layout MatchTreeRoot test pins this down.

Some edge cases need tests. An element of an unknown type, such as "No type" with only a Pin, must be left out both as a top-level element and as a signal. The signal list for MC should stay ADC 1, ADC 2, DIO 1. The sample layout compared against itself must also rate as Compatible.